Backup and restore break when the backup file path uses forward slashes, for example one typed on the command line for mbk. Only backslashes are treated as folder separators, so the folder and file name are taken apart wrongly or not at all. Paths with "/" or mixed separators should work just like the usual backslash form, for backup, for restore, and for the folder the top screen remembers after a restore. Paths in the system's usual form must keep working.

In the backup module, the folder (fullBackDirName, orgBackupDirName) and the file title (targetFileTitle, then targetFilename) come from InStrRev(backupFullPath, "\"). With a path like C:/x/work/plain.TB_, that search finds nothing and returns 0. The title then becomes the whole path, and Mid with a length of -1 for the folder part is invalid. With mixed separators it cuts at the last backslash and keeps a folder fragment in the file name. The top screen has the same problem when it stores PropIni.バックアップファイル_フォルダ名 from mBackupRestoreFullPath.

I only need to find the last separator of either kind. I'll run InStrRev on Replace(path, "/", "\") and use that position on the original string with Mid. A one-character swap keeps the length, so the position is valid for the original, and the original text stays as the user gave it. I'd rather not change the whole path variable, because it is probably passed on to file operations and messages, and keeping it as given is less intrusive. I'm not adding a helper for now, since the few call sites are simple. Other places that split paths on "\" may still need a look. The tests should show that mbk writes the backup to both a forward-slash path and a path in the system's own form, such as one built with Path.Combine, and that the file appears at that location.